The device models describe each interrupt's pending-check function in two different ways. Some, like the SARADC0 handlers here, assign a whole array of bare string tuples. Others, like the I2S handlers, call a helper after construction. A bare tuple also carries less than the other function references a model describes. I want every pending-check function written in one uniform way, inside the handler's initializer, carrying the same kind of function description used elsewhere. Each handler should keep exactly its current check function and its empty second value, so the generated interrupt code does not change.

Right now each of the five SARADC0 second-level handlers sets PendingCheckFunctions to a new array holding one Tuple<string, string>. The handlers are single conversion complete, scan done, FIFO overrun, FIFO underrun and characteristic 0 window compare. The first string is the pending-check function name, such as SI32_SARADC_A_is_scan_done_interrupt_pending, and the second is always "". The I2S handlers in the SIM3C156 model reach the same result a different way, by chaining AddPendingCheckFunction onto the constructed handler. Two conventions for one concept is the problem. The tuple also can't grow to carry more about the function without every model changing again.

I'll change InterruptHandler so PendingCheckFunctions is a collection of FunctionInfo entries instead of an assignable tuple array. Each model then adds to it with a collection initializer inside the object initializer: new FunctionInfo(name, "", -1). I prefer this to keeping AddPendingCheckFunction and converting the tuple models to use it. The initializer keeps everything about a handler in one block, and it matches how DisabledFunctionName and EnabledFunctionName are already set. The -1 third argument is probably a "not set" marker. Its exact meaning still needs checking against FunctionInfo before I copy it everywhere.

One detail matters with the collection-initializer form. It calls Add on the existing collection and never assigns a new one. So InterruptHandler has to create a non-null list in its constructor or field initializer, or these models will throw at construction. The empty second argument has to be carried over exactly, since the comment above these handlers says the second value of the pending check is the empty string. That comment still talks about a tuple and should be reworded so it no longer describes the old shape. Every other model that assigns a tuple array or calls AddPendingCheckFunction has to be converted too, and the code generator that reads PendingCheckFunctions needs a look so it reads the new fields. Once nothing calls AddPendingCheckFunction, it can probably be removed.

A test should build the SARADC0 first-level handler and check three things. Each of the five second-level handlers should have exactly one pending-check entry. That entry should have the expected function name and an empty second value. The I2S handlers should get the same checks, and the generated interrupt handler source for both peripherals should stay byte-for-byte the same as before.